The top-win send form does not build. Its code refers to a dozen names, used as field, type, description and child-table keys, that nothing in the class declares. The form should compile again, and each of those names should resolve to its own spelling.

Right now FrmTOPwinSend, which drives screens like Load3Down, declares none of desc_3t, desc_3u, desc_up, FieldDescType, FieldNumber, FieldRate3t, FieldRate3u, FieldTypeId, LottoSingleChildName, type_2T, type_2U or type_3U. They are probably used as bare identifiers where string keys are expected, so the compiler cannot resolve them. I'll add a private ReadOnly String field for each at class level, with NameOf as the value. That way each value is exactly the identifier's spelling and cannot drift through a typo the way a hand-written literal could. The other forms in this group get the same kind of per-class declarations for their own missing names, so I'll keep the same pattern here.

VB is case-insensitive, so I need to check the other partial files of FrmTOPwinSend for a member or local with any of these names, which would clash. Values keep their exact case, such as "type_2T". I still need to look at whether the data that consumes these keys expects that same text. A test should confirm the project builds, and that a field such as FieldNumber holds "FieldNumber".